Several local variables in the DataSourceObject code carry numbered names like le2, le3, visu2, itemParent2 and dsiReference2. These names say nothing about what the variable holds. In the code that builds the frame-data initialization, le2 and le3 stand for the __arrReplacementInfo[frame] and __arrFrameData[frame] array accesses. Anyone reading it has to trace back to the declaration to see which array each one means. The goal is to rename these locals so the role of each is clear from its name. The code must generate the same statements and behave exactly as it does now.

Inside FillImplementation, the per-frame loop builds language-model statements for each frame table ft. It makes one array access with lmHelp.CreateLiteralArrayAccess("__arrReplacementInfo", ft.Index), stores it in le2, and assigns arrName, arrReplacement and nCount through it. It then makes a second access for "__arrFrameData" in le3 and assigns pstPath and pReplacementInfo. The comments above each statement already show the target expression. The locals themselves, le2 and le3, say nothing about which array they point at. Readers probably also wonder whether a le1 exists somewhere.

My plan is a rename only. le2 becomes leReplacementInfo and le3 becomes leFrameData. The "le" prefix stays, since it seems to mark a language-model expression, and the suffix names the array being accessed. I considered dropping the locals and calling CreateLiteralArrayAccess again for each statement, as the pReplacementInfo assignment already does inline. That would change how many expression objects are built and would make the lines longer. It is not worth it for a readability fix. The first use still passes the original expression, and every later use still goes through lmHelp.DUP. I keep that pattern exactly, because the DUP calls are probably there so one expression node is not shared across several statements.

Edge cases are few. I have to rename every occurrence: the declaration, the first direct use, and each DUP argument. A missed occurrence would not compile, so the compiler catches gaps. I also need to check that the new names do not shadow or clash with anything else in scope inside that loop body or the enclosing method. nameRepInfoName, nameRepInfoRepl and the string-built frame data name stay as they are.

The same cleanup applies to other files in this namespace. In the visu traversal, visu2 becomes visuObject, used both in the cast from metaObject.Object and in GetVisuElems. In the item-removal code, itemParent2 becomes itemPresentParent, covering RemoveItem, the ChildCount check and the RemoveItemFromParent call. In the refresh path, dsiReference2 becomes dsiReferenceByPath for the TryGetByPath out parameter, the cast to VariablePathItemBase and the RefreshItem call. Each of these is local to its block, and none changes control flow.

Since no behaviour should change, a test should show that the generated implementation is identical before and after. For a project with a few frames, it should check that the emitted assignments to __arrReplacementInfo[n].arrName, arrReplacement and nCount, and to __arrFrameData[n].pstPath and pReplacementInfo, come out the same and in the same order. It is also worth re-running the existing item removal and refresh tests to confirm the renamed paths still work.